This file no longer builds against main's J1939 decoder. There, each component's identification (engine, cab/body, brakes, transmission) is a different type from ours. It has no VIN or "exists" flags, and the engine and cab/body VINs are kept separately in the truck data. J1939 speed is also stored as a narrower integer type.

The engine, cab/body, brakes and transmission unit info should still come from J1939 when it is present, VINs included. Otherwise it should fall back to J1708 as before. Demo mode should keep filling all of it, and the speed setter should compile.

Right now the four unit-info getters return `J1939.Data.Engine`, `CabBody`, `Brakes` and `Transmission` directly, treating them as this file's `Identification`. The demo setup writes `VINExists`, `SoftwareIdExists` and `VIN` on those same objects. Under main's decoder they are `Truck.Identification` values, and none of those members exist there. The VINs for engine and cab/body live on the truck data as `EngineVIN` and `CabBodyVIN`. So the demo block has to write those two fields and stop touching the flags. The brakes and transmission lines that set `SoftwareIdExists` also go.

For the getters I see two obvious routes. One is to change their return type to `Truck.Identification`. That pushes the difference onto every caller in this version, which expects our `Identification` with a VIN on it, so I'd rather not. The other is to build a fresh `Identification` on every read. That allocates each time, and it forgets anything learned once the decoder's fields fall back to NA.

Instead I'll keep one `Identification` per component as a readonly field, built with its `ComponentTypes`. I'll give `Identification` a `From(Truck.Identification, string VIN = InfoNA)` that copies across Make, Model, UnitNo, SerialNo and SoftwareId only when they are not `InfoNA`. It also copies the VIN only when one is passed and is not NA, and copies `IdExists` as is. Brakes and transmission call it without a VIN, so whatever VIN their cached object holds is left untouched.

Some edge cases need care. A value that was seen once and later reads NA keeps its saved value; that is the point of merging rather than copying. `IdExists`, though, always mirrors the decoder. The getters only call `From` when `J1939.Data.X.IdExists` is true, and otherwise return the J1708 object as before. The returned object is a shared instance that gets refreshed on each read. A caller holding a reference will therefore see it change, which probably matches how the J1939 object behaved before.

On speed, the setter now needs a `(short)` cast when it writes `J1939.Data.Speed`. Any fraction in the incoming value is cut off. I assume that is acceptable because main already stores J1939 speed as `short`. The `>= 0` guards around it stay as they are.

Other pieces likely need the same treatment. Code in this version that requests the VIN or sends BFPIDs will go through a mapping onto main's PIDs. I still need to check the call sites of the unit-info properties for anything that reads `VINExists` or `SoftwareIdExists` off a J1939-sourced object.

A test should pin down a few things. In demo mode, Engine and CabBody should report their demo VIN, make and model, and brakes and transmission should report their demo make and model. A second pass with NA fields from the decoder should leave earlier values in place. When `IdExists` is false, the J1708 object should be returned. And a speed write should land as a truncated short.